Commands that operate on a submission have no common way to ask whether the current user may compile it. A user holding compile rights for only one module (M2–M5), not the general compile right, should still count as allowed. Commands should also be easy to initialize with individual parameters as well as with an array.

Today BaseCommand has an admin-or-system check tied to submission status 107, but nothing that answers whether the user may compile a given submission. Each command that needs this would repeat the privilege lookup, and it would be easy to test only S4_3_COMPILE and miss the module-specific S4_3_COMPILE_M2 through S4_3_COMPILE_M5. I am adding a protected virtual helper on the base class that reads submission.Privileges and returns true if any of those five compile privileges is granted. A null submission or null Privileges returns false rather than throwing. Keeping it virtual lets a command narrow the rule, for example to a single module. Commands that should use it still need a look.

I am also making Initialize take params string[]. Existing callers that pass an array keep working, and new callers such as tests can pass arguments directly. Tests should check a null submission, null privileges, no compile privilege (false), the general compile right alone (true), and each module right alone (true).